The Graph Results toolbar has no way to open the pump versus system curve graph. That page of the graph data window is deliberately left out of its page strip, so users cannot reach it from the toolbar. Add a Pump vs. System Curve entry to the Graph Results dropdown that opens the graph data window on that page.

Today the Graph Results dropdown, tsb_Graph_Results, is filled in MDIMain by a loop that adds a LinkPersistInfo for each of four items: tb_graphAll, the GFW profile, the transient pipe and the transient junction. The pump/system page of the graph data window is hidden from its page strip on purpose and is meant to be reached from the menus. No menu entry points to it yet. I am adding a tb_gr_PumpSystem button in its own partial-class file. Its click handler reloads and reinits FORMGraphData, makes tab_PvS visible, calls ShowGraphTypes with formusagePumpSystemCurve and shows the form. Appending the button to the existing array keeps the same linking pattern as the other four entries.

Opening that page exercises some code that was probably never reached before. tvw_PVSMultiPump_Changed is not wired to the tree's Changed event, so it needs a Handles clause. The multi-pump tree should focus the first pump when nothing is focused, as the single-pump list already does. AFTListBox needs a SelectedValue that returns -1 when nothing is selected. A test should check that the dropdown shows five items and that clicking the new one opens the PvS page with a pump selected.